The API mapping that turns an incoming NCTS declaration into the service-domain declaration no longer builds. It tags the consignor, consignee and the three security parties with NctsPartyType values that no longer match the enum's current member names: ConsignorDeclaration, ConsigneeDeclaration, ConsignorSecurity, ConsigneeSecurity and CarrierSecurity. Until this is fixed, the API project cannot compile and NCTS declarations cannot be submitted through it. The mapper should build again, and every party should still be tagged with the party type that means the same thing as before. The file should also not carry imports it no longer uses.

The mapper fills serviceDomainNctsDeclaration by calling GetNctsParty for six parties. Each call pairs an API field with an NctsPartyType. The consignor and consignee use ConsignorDeclaration and ConsigneeDeclaration, and the principal uses Principal. The security consignor, consignee and carrier use ConsignorSecurity, ConsigneeSecurity and CarrierSecurity. The enum probably now spells these Consignor, Consignee, SecurityConsignor, SecurityConsignee and SecurityCarrier, with Principal unchanged. So the old references are what stop this file compiling. The work elsewhere in the solution is probably the same kind of build repair: stale imports dropped, missing usings and aliases added, and an NCTS service call adjusted.

I'm going to point the existing calls at the current member names, one to one. The declaration-level consignor becomes Consignor, and the declaration-level consignee becomes Consignee. The security ones keep their "security" meaning under the Security… prefix. Principal stays as it is. I considered restoring the old names as aliases on the enum, but that would leave two names for one value in shared domain code. It would also work against whatever settled the new naming. Renaming the call sites is smaller and keeps this mapper consistent with the rest of the code that uses the enum. I'll check each mapping against its meaning, not just against spelling. Tagging the declaration consignor as the security consignor, or the other way round, would still compile but would route the party wrongly downstream.

The import of the Package entities namespace is probably unused here, so I'll drop it to keep the file clean. Nothing else in the visible mapping changes. Control date limit, place of unloading, authorised consignee, routing countries and external references are all assigned as before. I won't change GetNctsParty itself. Its handling of a null API party is whatever it already is, and I still need to look at whether the party type it stamps is also keyed off anywhere else by numeric value.

A test should map an API declaration that has all six parties populated. It should assert that each resulting party carries the expected NctsPartyType: Consignor, Consignee, Principal, SecurityConsignor, SecurityConsignee and SecurityCarrier. A second case should leave the security parties out and confirm the mapping still completes.